The chat, social and HUD test classes each carry a private copy of the same "sign in, create a character, start, wait for the game scene" routine. The copies have already drifted: only the chat one waits until the gate knows the player, so the others can hand back a null gate connection. Each copy also clears leftover static state by reflection, and the sign-in helper clears it again. Tests should enter the game through one shared step that always waits for the gate, and each test should start from clean state without every caller resetting it.

Today ChatTests, SocialTests and HudTests each define a private static EnterGame(ClientHarness, string). Each one nulls PoolManager's private static _Instance by reflection, then signs in to select, creates the character, waits for "角色已经创建.", closes the message, clicks SelectBox/StartButton, waits for the SelectToGame button to be enabled, clicks it, and waits for GameScene.Game.User. Only the ChatTests copy also waits until client.Server.Gate.Player(name) is non-null before returning it. The Social and Hud copies return the gate lookup straight away, so a test like the friend or death test that uses the returned connection can get null if the gate has not registered the player yet. Separately, SignInToServers in the shared extensions nulls SEEnvir.Connection and CEnvir.Connection and resets the same pool instance.

I want one public extension, EnterGame(this ClientHarness, string), placed beside CreateCharacter in the shared helpers. It should follow the chat version, including the wait on the gate, because that is the only correct variant. Callers become client.EnterGame(name), and they keep the returned GateConnection where they need it. Every copy is the same apart from that final wait, so I can delete the private methods outright.

The static resets are leftovers that a test inherits from the previous one. They belong to the harness's lifetime, not to sign-in. Repeating them in every entry helper means each copy must carry them, and a test that signs in some other way would miss them. So I plan to take them out of SignInToServers and out of EnterGame, and have the harness clear the pool instance and both connections when a new client starts. I still need to check where that fits in ClientHarness and its host reset. The Hud comment says the host destroys the pool's templates but not its static instance, so the reset has to run before the loading screen needs the pool. Once nothing in these classes uses reflection, the BindingFlags using in them may be unused and can go.

The existing tests already cover entry into the game. What must hold afterwards is that they keep passing when run in sequence, which checks that the relocated resets still isolate each test. The tests that use the gate, such as the friend request and death tests, should also get a non-null connection every time.